The interface file in the business contracts namespace carries a pile of using directives for namespaces it no longer references, such as configurator types, PDM types, currencies, favorites, material lists and a statics namespace. Those stale imports add clutter, cause IDE warnings, and make it harder to see which layers the contracts really depend on. The file's imports should list only what it uses, and the build should behave exactly as it does today.

Today the file opens with a long using block that mixes directives the interface declarations need (caching, event types, proposals, element classes, script engine, CRM gateway common types, Linq expressions) with several that nothing in the file references any more. Among those are the configurator namespaces, CommonTypes.PDM, the currency, favorites and material-list data-access namespaces, and a bare Statics namespace. My guess is that they built up as members moved out of this contract over time, and nobody pruned the usings afterwards.

I am removing only the directives that resolve to nothing the file uses, and I am not reordering or otherwise touching the rest. That keeps the change trivially reviewable. The same cleanup is going on across sibling files. Some of those need more than deleting lines: one refers to the base class as Automapper.ServiceWithIdentityCheck.ServiceBase, and another switches to a using static for ScriptingToolsAndUtilities.Statics with a qualified Statics.ScriptConfiguration. Those edits belong to their own files. Here the bare Statics import is simply unused, so dropping it is enough.

The main risk is that an import which looks unused is actually providing an extension method or a type that resolves through a similarly named namespace. For example, ScriptingToolsAndUtilities stays, and Statics might have supplied something that is not obvious at first glance. The real check is that the whole solution compiles with no new errors and that no member suddenly binds to a different overload. No behavioural test applies, because the runtime logic is unchanged. A clean build plus the existing test suite passing is the right bar.